The wdp2 light-controller code keeps its protocol byte values in two places: the `wdp2CommandEnum` members and literal numbers written by the packet header and the `Add*Command` builders. The enum's own comment warns that the two must be edited together. That is easy to forget and would quietly send wrong bytes to the hardware. I want each protocol value defined once, with the packet builders taking it from that single definition. The bytes sent on the wire must stay exactly as they are today.

Right now `AddCommandHeader` inserts 0x40, the length, 0x02 and 0x00 as literals. `AddLightNumCommand` writes 0x22, `AddPluseTimeCommand` writes 0x1A, `AddReadAllParamCommand` writes 0x31 then 0xff, and `AddSetTriggerModeCommand` writes 0x23. Meanwhile `wdp2CommandEnum` declares named members for the same protocol values, and its summary says the literals must mirror them. The fix is to make the builders read the enum members. That way the enum is the only source, and its comment can say so instead of warning about duplication. Going the other way, deleting the enum and keeping the literals, would throw away the only names that explain what each byte means.

The lines confirm only 标示符 = 0x40 and 设备号 = 0x02. I still need to check that 设备ID, 亮度百分比, 发亮时间, 读取参数, 所有通道 and 频闪常亮切换 hold 0x00, 0x22, 0x1A, 0x31, 0xff and 0x23. If any differs, this refactor changes the wire format, so that check comes first. The enum is backed by `int`, so each use needs a `(byte)` cast. 0xff fits, but a member above 255 would not compile, because casting a constant to `byte` is checked at compile time. The header's length byte is computed before the inserts, and that does not change. The reversed insert order also stays as it is, so the final order is still identifier, length, device number, device ID, body. The trigger-mode byte keeps coming from `iAllLight`/`iOnlyLight`. Other builders in the class, such as `AddRecCommand`, probably also use literals and are worth a look.

A test should build each packet type with fixed inputs and compare the result byte for byte against the known sequences from before. That covers header order and length, the light-level, pulse-time, read-all and trigger-mode frames.